In campaign mode, the result page does not show the SwVoid reward when the drop data is still pending as the page's update runs. The reward info should fill in once it is available. Leaving the final or mission-7 result state should also stop playing the generic OK button sound here.

In campaign mode (ModePlay == Mode.CamPain), the result page's per-frame logic switches on mState, but it never looks at whether the SwVoid reward drop is still outstanding. If mNeedWaitSwVoidDrop is ESwVoidGetRewardState.WAITING, the reward info is probably never initialized, so the panel stays empty. I'll check that state at the top of the campaign branch and call InitSwVoidRewardInfo while it is WAITING. That function probably moves the state on once the data arrives, so it won't run forever. I still need to check that it is safe to call repeatedly, and that something else sets the state to WAITING.

Separately, the confirm handler for RESULT_STATE_FINAL / MISSION_STATE_7 plays AudioName.MENU_BOTTON_OK before ShowUnlockPage. I'm dropping that call, probably because a sound now plays elsewhere and would otherwise play twice. That needs confirming in the other files. A test should cover a campaign result page with a pending drop that later fills in. It should also confirm that the OK sound plays at most once when continuing.